Several integration tests check a whole JSON object in a protocol message at once. Examples are the run summary's items by tier, a player's secondary skill, a challenge entry and a modded-item mod entry. Each builds an expected JObject and passes it to Assert.Equal together with the token read from the message. Those checks do not reliably compare the JSON by content, so they can fail or pass for the wrong reasons. I want them to compare structure and values, with keys, nesting and scalar values all counted. The tests should keep their current form and keep a readable expected-versus-actual report when they fail.

Right now each of these assertions calls Assert.Equal with a freshly built JObject and a token taken from the parsed message, such as summary["items_by_tier"], players[0]["skills"]["secondary"], challenges[0] and start["mods"].Single(). No comparer is given. The generic type therefore resolves to JToken, and xUnit falls back to its default equality. JToken has no content-based Equals of its own. It is enumerable, though, so xUnit may try to walk it as a collection of child tokens. How that goes for JProperty children and nested values depends on xUnit's internals, not on JSON semantics. At best these checks are fragile. At worst they always fail or compare the wrong thing. Either way they don't state the intent, which is "this sub-object equals this JSON".

Newtonsoft already provides deep structural comparison through JToken.EqualityComparer, which probably goes through JToken.DeepEquals. I plan to pass it as the third argument to each of these Assert.Equal calls. I could instead write Assert.True(JToken.DeepEquals(expected, actual)), but that loses the expected and actual values in the failure message. Those values are the useful part when a protocol field drifts. Serializing both sides to strings and comparing those would make the check depend on property order and formatting, which the server doesn't promise. The comparer overload keeps the current one-line shape and the diagnostics.

There are some edge cases to think through. The expected objects mix ints, strings and bools, while the parsed side holds JValues produced by the parser, for example 64-bit integers. The deep comparison should treat 2 and 2L as equal, which is exactly what the assertions need. If a key is missing, the indexer yields null. The comparer should handle that as a mismatch and not throw, but I still need to check this. Property order inside the objects probably doesn't matter to DeepEquals for JObject, which suits these tests. Extra properties the server adds later will make these checks fail. That is the point of a whole-object assertion, so I leave it as is.

The same pattern shows up in other test files: chest_opened payloads, purchase_made purchases, drones, shrine results, killed_by, defeated bosses and the run ending. They all get the same treatment so the suite stays consistent. Assertions that already cast single fields to string, int or bool, or that compare sequences of strings, are fine as they are. No new test is needed. Each touched assertion already pins down the exact expected object. After the change it truly checks those keys and values, and a deliberately wrong field should now give a clear mismatch report.